A list whose rows exactly fill the space below its header fails. For example, 19 rows of 16 pixels under a 16 pixel header fail. The scrollbar runner position divides by zero. Such a list should draw every row normally, like shorter or taller lists do.

The runner position in the scrollbar code is the header height plus the up-arrow height plus CurrentYposition scaled by workHeight over (FullHeight - paintArea.Height + headerHeight). That divisor is the number of scrollable pixels, and the existing comment already admits it is zero when the list is exactly as tall as the area below the header. In that case the integer division throws, and the rows are never drawn. I'll clamp the divisor with Math.Max(1, …). When nothing scrolls, CurrentYposition should be zero, so the runner just sits at the top, which is the right result. Skipping the runner math entirely would also work, but it changes control flow more. The clamp is local, and it leaves every non-degenerate case untouched. I'll drop the now-stale comment sentence.

The test should build the boundary case. It calls Init with a 16 pixel header and 19 rows of 16 pixels, which fill the 304 pixels below the header. It then asserts that the drawn callback saw exactly rows 0 through 18 in order, which needs System.Linq for Enumerable.Range.